The club member DTO file declares its own MEMBER_GRADE and MEMBER_TYPE enums, duplicating grade and membership-status concepts that are defined elsewhere. This drifts from the shared definitions and confuses which values are authoritative. Club membership types should come from one canonical source.

Right now this file defines MEMBER_GRADE, with implicit values MEMBER 0, SUBCHAIRMANT 1 and MASTER 2, and MEMBER_TYPE, with explicit codes JOIN 0, WAITING 1 and ADMIT 2 that match the stored CLUB_MEMBER.MEMBER_TYPE. These sit next to the CLUB_MEMBER class, which is keyed in Redis by ACCOUNT_UID. The trouble is that a name like MASTER also shows up in other grade enums. One comparison against GDE_UserGrade.MASTER, for example, should really test GDE_UserGrade.GDE_UG_Legendary_CEO, which suggests the overlapping names have caused confusion. I am dropping both enums here and not renaming them, so this file no longer holds a second definition.

Every use of MEMBER_GRADE and MEMBER_TYPE in the project has to point to the canonical definitions, probably in a shared enum file, and I still need to check each one. The stored integer codes must not change, because Redis and database data already hold 0, 1 and 2. A test should round-trip a CLUB_MEMBER and check that its grade and type values serialize to the same numbers as before.